The opening menu code that loads the squirrel model and dresses it in the equipped outfit is hard to read. The value holding the equipped outfit is named as if it were the current world. The loaded prefab and each texture are both called "temp". Each child of the model is called "chooseGameObject". The position and scale also go through throwaway temporaries. The names should say what each value is, so the outfit logic can be followed and extended safely. What the player sees in the menu must not change: same model, position, scale, visible parts and textures.

The menu's setup method loads the ComboSquirrel prefab from Resources, instantiates it and parents it to the menu. It then sets its world position and local scale and calls ChoosePlayerSuit. That method reads GetEquippedCloth() from GameData and hides every child of the model. It then branches on the value: -1 is the default outfit, 0 clown, 1 Indian and 2 robot. In the matching branch it loops over the children again and, for each named part, loads a texture and assigns it through renderer.material. It then re-enables that part. The joint gets no texture but is re-enabled.

The logic is sound, but the naming gets in the way. The equipped outfit index sits in a variable called currentWorld, which suggests a level index and invites someone to mix it up with world data elsewhere. The prefab, and every texture inside the branches, are all called temp. The child being inspected is chooseGameObject, which reads like a selection rather than one body part. In the setup method, temppos and tempScale exist only to be passed straight to transform.position and transform.localScale.

I am limiting this to a local rename and inlining pass. I could also fold the four near-identical branches into a table mapping part names to texture paths. That is a behaviour-sensitive restructuring, though, and it deserves its own change once the names are clear. Here I rename currentWorld to equippedCloth, temp to playerPrefab in the setup method and to texture in the branches, and chooseGameObject to part. I construct the position and scale vectors inline with the same literal values. The existing comments stay: the Resources path requirement, parent-before-position, renderer.material creating an instance, and re-enabling the joint.

I am deliberately leaving the string literals alone. The "Samll" folder, the "squrrel" part names and the "flying squirre" texture names look misspelled, and I can't tell why they are spelled that way. They have to match asset and child names exactly for Resources.Load and the name comparisons to work, so correcting them here would break loading. The same goes for the deprecated SetActiveRecursively and the renderer shortcut. Replacing those is a separate API migration.

For compilation, I need to check that the new names cause no scope clashes. Each texture local is declared inside its own if block, and those blocks are siblings, so reusing the name is legal, as temp was. The part variable is declared once at method level and never redeclared in an inner block. playerPrefab lives in a different method from the texture locals. All of these are locals, so nothing outside this class is affected and no other file needs to change. I should still search the project for the old names, in case a comment or doc refers to them.

Because the intent is zero behavioural change, a check should pin down what the menu produces. It should cover each equipped value -1, 0, 1 and 2: exactly the expected children end up active, each with the expected texture. It should also cover a value outside that set: every child stays hidden, as it does now. Finally, the instantiated model should still sit at (-0.1170973, -0.2002009, -1.291996) in world space with a local scale of 0.3 on each axis, under the menu's transform.